Under load, the throttling and queueing code miscounts. Two callers hitting a rate-limit bucket at the same moment can both take the last token. Because the daily reset returns early, the first quota check on a new UTC day lets a request through even when the quota is zero. A request enqueued just as its customer's queue is emptied can be lost. Limits should hold exactly under concurrency, a zero quota should block every request including right after a reset, and no queued request should vanish. Otherwise customers can exceed their limits and accepted work can silently disappear.

In RateLimitBucket.TryConsume, Refill runs first. Then Interlocked.Read checks _tokens and a separate Interlocked.Decrement takes one. Each step is atomic on its own, but the sequence is not, so two threads can both see one token and both decrement it. Refill also touches _tokens and _lastRefillTicks, so concurrent refills can probably overwrite each other as well. I will give the bucket its own _gate object and put refill, check and decrement under one lock. A compare-exchange loop would cover the decrement, but not its coupling with the refill timestamp. The lock is simpler, and its cost per bucket is negligible.

In QuotaManager.CheckQuota, the new-day branch zeroes the counters and returns true before any comparison. That contradicts the rule that a quota of zero or less blocks everything. Dropping that return lets the freshly reset counters fall through to the normal DailyRequestsUsed >= DailyRequestQuota check. This keeps the reset and just applies the limit to it. DatabaseManager.IsOverQuota has the same early return false and needs the same fix. Its UpdateQuotaUsage read-modify-save should also run under the manager's lock so that concurrent updates add up.

In PrioritizationService, DequeueNext removes a queue from _queues once TryDequeue leaves it empty. An Enqueue can fetch that same queue through GetOrAdd just before removal and then add to an orphaned queue. I will add a _lock and take it around the GetOrAdd plus Enqueue and around the IsEmpty check plus TryRemove. This makes an add and a removal exclusive. I am not locking the whole of DequeueNext, because the scan and TryDequeue work fine on the concurrent collections. Only the remove-if-empty step conflicts with adding.

Tests should show that a zero quota rejects the first check after a day change. One should run a producer enqueuing many items for one customer while another thread dequeues, then drain the rest and assert the count matches exactly. Another should run parallel usage updates and assert every one is counted.